The list-item type used by our pick lists, combo boxes and report parameters still carries the old Weldano product name. It should carry the current product's name everywhere it is used, so the codebase reads consistently and the old name can be retired, with no change in behaviour.

Today this form fills `alstDesign` by turning each keyword from `Program.ObjKeywordDL.FillList(1L)` into a `WeldanoItem` that holds `KeyValue__Z_KeyValue` as text and `Id__Z_Id` as value. In `btnAdd_Click`, Edit mode reads `alstItem.SelectedItem` as that type and takes its `Text` and `Value`. Other order and invoice forms use the same type for transport lists, `cmbUnit`/`cmbGroup` entries, casts of `cmbGroup.SelectedItem`, and the four-argument report parameters given to `ObjViewer.ParameterList`.

I'll rename the type itself and update every use, rather than add an alias or subclass under the new name. That would leave both names in circulation and invite mixed casts that fail at runtime. The `Weldano` namespace qualifier stays where it is already used. Both constructor shapes and the `Text`/`Value` members must keep their signatures. The `Items` and `SelectedItem` properties on the list controls probably have to switch type too, which needs a look. Tests should check that the project builds, that lists show the same text and values, and that Edit mode reads the same selection.